Facility upgrades for the admin, battle, quest and training facilities can go one level past their final level. After the last defined level, pressing upgrade once more still raises the level count. The level then points past the end of that facility's cost table. Each facility should stop at its last defined level, so later lookups by level stay within the table and the upgrade cap matches the data.

Each case in the upgrade switch is guarded by a check like currentAdminCount < adminUpgradeCosts.Length, and then increments the count. The count probably works as a zero-based index into the cost array. With that guard, a count of Length - 1 still passes and is bumped to Length. Any later read of adminUpgradeCosts[currentAdminCount] would then be out of range. I should confirm how the count is used elsewhere before relying on that. The same pattern repeats for battle, quest and training with their own arrays. The fix is to compare against Length - 1 in all four cases, so the highest reachable count is the last valid index.

The alternative is to clamp at every read site or to guard the cost lookup. That would hide the problem in several places, and the count could still hold an invalid value. Fixing the bound at the one place the count grows is simpler. The achievement checks fire when the count equals 3, so with the tighter bound they can only fire if an array has more than three entries. I'll check the array sizes and whether saved data could already hold a count equal to Length, which may need clamping on load. A test should upgrade each facility repeatedly and assert that the count stops at Length - 1 and never goes past it.